The sync loop cleans up each pair's dry-run log in two places. The later cleanup, just before the transfer phase, repeats work already done and is not guarded against errors. It should happen once, and the comment at that point should record every reason the log has to go.

Right after the dry-run log is read, the loop already calls File.Delete(log) inside a try/catch that ignores failures. The comment there explains that deleting it early keeps the early exits below from leaving it behind. Later, before setting live.Phase to "transfer", the loop checks File.Exists(log) and deletes it again, this time without a guard. The second call is redundant when the first one succeeded. If the first one failed, the second is the only point in this stretch where a delete failure could throw out of the loop. That split is confusing, and the second comment carries a reason the first one lacks: the real sync's parse must not mix planned and actual entries.

I'll remove the later check-and-delete and fold its reason into the earlier comment, so one location owns the cleanup and explains why. The early delete already runs before the skip paths that follow it, so every path that reaches the transfer phase has been through it. I'm not changing the swallow-all catch. A test should confirm that the real sync's parsed entries come only from the actual run, and that pairs skipped by protection or other early exits leave no dry-run log behind.